The phone UI tests each carry their own copies of the same helpers: starting the app, reading the current page, finding a shown dialog, clicking a named button, entering a project name, answering the file picker, listing saved projects, and writing sample video, image and WAV files. The copies have drifted apart, and the storyboard's dialog waiting is fragile. A step can quietly do nothing if its dialog never turns up, and back-to-back dialogs are awaited at the same time rather than in order. The storyboard, app and capture tests should share one way of driving the app that reliably reaches the dialog each step brings up.

Today the storyboard tests define their own `Page` property, a `When<T>` helper, `Click`, `Picking`, and the `Video`, `Image` and `Wav` file writers. The app tests have their own `Start`, `Dialog<T>`, `EnterName` and `SavedProjects`. `When<T>` is an `async void` that, from inside a UI-thread action, polls up to 100 times with 50 ms delays for the last open popup whose child is a `T`. If nothing appears, it just returns, so the step is silently skipped and the test fails later on an unrelated assertion, or passes for the wrong reason. Chained calls such as menu-then-dialog start two independent pollers at once. The second only works because its dialog happens to show up after the first one's click. It can also pick up an older open dialog of the same type, because it never looks at what was open before the step.

The app tests' `Dialog<T>` does something different again. It reads the popup children right after the call, without any wait or `IsOpen` filter. I want a single static helper, `Phone`, that all three test classes use. That removes the duplication and gives every test one dialog-finding rule.

For the rule, `Next<T>` takes a snapshot of the open dialogs of type `T`, runs the start action, and then polls off the UI thread with `Task.Run` until a dialog that was not in the snapshot appears. Polling off the UI thread matters. The start often awaits a picker or a dialog, and that UI work has to keep running while the test waits. `Answer<T>` wraps the common single-dialog case. It runs on the UI thread, awaits `Next`, yields once so the dialog's queued `Loaded` runs first, and then answers. Multi-step flows like Title, Split, Replace and the audio Edit become async lambdas that await each `Next` in order, so the second dialog is only looked for after the first click. I considered keeping `When<T>` and adding a snapshot to it, but an `async void` cannot be awaited, and ordering is the real need.

Edge cases follow from the navigation. While the test polls, the UI can replace the page, as it does when deleting a project goes back to the hub. At that moment the UI may be changing the page, so `Dialogs<T>` catches `InvalidOperationException` and reports no dialogs. The preview, hide-help and delete flows all go through `Phone.Page<Page>()` instead of the old `Page` property. The reopen test now reads `Phone.Page<HubView>()` and `Phone.Page<StoryboardView>()`, so a wrong page fails on the cast instead of later.

Other callers have to change too. `Phone.Picking` now just runs its steps between setting and clearing `DALNOLIA_PHONE_PICK`, so callers wrap the UI work in `Application.RunOnUIThread` themselves. The audio-add call sites and the Replace test need that. The storyboard's `Video`, `Image` and the music WAV become one-liners over `Phone.Video`, `Phone.Image` and `Phone.Wav` with paths under `Root`. The capture tests probably gain an `OpenCamera` helper and use `Phone.Record`. Whether `Application.RunOnUIThread` waits for an async lambda to finish, rather than just its first synchronous part, still needs a look, because the assertions after these blocks depend on it.

Behaviour under test stays the same, so the existing facts pin it down: the saved composition's clips, trims, effects, transitions and audio tracks, the project name and its deletion, the future-access token lifetime, and the preview duration. They should all pass unchanged through the new helpers.